The ladder editor's source files have built up `using` aliases that nothing references anymore, such as `ScanConditionTypes`, `Memory`, `TCS_B2S` and `MssPLC`. They add noise, trigger unused-directive warnings and suggest dependencies that are not real. Clear them out without changing any behaviour.

This file declares `ScanConditionTypes` as an alias for `Mileria.GXW3.Controller.Converter.Managed.Common.ScanCondition.Types`. As far as I can tell, nothing in the file uses that alias, so it only tells the reader the file depends on the converter's scan-condition types. The same pattern appears across the ladder editor. There are aliases like `Memory`, `ICheckerErrorInfo`, `GlobalsCommon`, `PlLib`, `_BaseEvent`, `FIUpdate`, `UserDefinedFunctions`, `EntityId`, `Condition`, `MatchType`, `Action2`, `Action3`, `MonitorTargetInfo`, `dc`, `MssPLC` and `MssDevice`. These are probably left over from earlier refactors, so I'm removing them across the editor's files together.

I'll delete only aliases that are actually unused and leave the rest alone. I won't reorder or regroup the remaining `using` lines, so the change stays easy to review. Before deleting each alias, I need to search its file for the alias name, but not its partial-class counterparts, because an alias only applies to its own file. The real risk is a name that is used only inside conditional-compilation blocks. There is no runtime behaviour to test. The check is that the solution still builds in every configuration and that the unused-using warnings for these files go away.